When the main window is maximised, or restored from maximised, the image viewer is not laid out to the new window size and the picture is not redrawn for it. Dragging the window edge already does both. Maximising and restoring should give the same result: the viewer fills the window width and the picture is drawn at its new size.

Resizing by dragging the window border works. It seems to rely on the form's ResizeBegin and ResizeEnd events. Changing WindowState to Maximized or back to Normal raises neither event, so the layout and redraw code never runs. The viewer keeps its old width, and the picture may stay in whatever temporary display mode it had. I want the size change itself to start the layout and redraw. It should go through the existing TimerResize rather than calling the layout code directly from every Resize notification. The timer collapses a burst of size events into a single redraw, so a maximise costs one render and not several. Minimising probably needs a look too. A zero-size client area should not start a pointless redraw.

The existing resize test should also cover both state changes. For Maximized and then Normal, it waits until the state has changed, TimerResize has stopped and the shown picture width has changed. It then checks two things. ImageViewer1's width equals the client width minus twice its left margin. PictureBox1 is back in Normal size mode.